A behavior in SelsaTor.Behaviors that is meant to flag a required Entry left blank does nothing today. Its attach, detach and handler bodies are empty, so IsValid is never set and forms cannot tell that a mandatory field is empty. It should mark the field invalid when the user leaves it with no real text.

Right now the behavior's OnAttachedTo and OnDetachingFrom are empty, and so is the handler OnTextChanged. Nothing subscribes to the Entry, so IsValid never changes. The handler's signature takes FocusEventArgs, not TextChangedEventArgs, so it is meant to run when focus is lost, not on every keystroke. That fits a required-field check: the field should not go red while the user is still typing the first character. So I hook Unfocused on attach and unhook it on detach, calling base in both so the behavior's lifecycle stays intact. The name OnTextChanged is misleading, but it is kept as is.

In the handler I cast sender to Entry and set IsValid to whether the text is non-blank. string.IsNullOrWhiteSpace covers a null Text, an empty string and a string of only spaces. A test should check that null, "" and "   " give invalid after unfocus, that "a" gives valid, and that nothing fires after detach. The sibling behaviors get filled in the same way, but they hook TextChanged instead of Unfocused.